When the drive's "BeforeConnectedMode" service returns false, BeforeSynchro still opens a session and starts the background services. Likewise, if "OpenSession" returns false, the services start anyway. They should start only when the drive service reports success and the session actually opens. Otherwise the background services run against a drive that has refused or failed to enter connected mode.

Right now the execute path calls DoExecuteOnDevice and, for any non-empty result, casts result[0] to bool into successful. It then calls StartRunningServices regardless of that value. The existing comment even says services start when result[0] is false. Inside StartRunningServices, the guard on the "OpenSession" return only checks that ret[0] is a bool, not that it is true. It also requires _currentDeviceBrick to be non-null. So either a failed drive service or a failed session open leads to the services being started. The fix gates StartRunningServices on successful. Separately, it requires ret[0] to be true after the type check. The type check stays first so the cast can't throw on a non-bool.

A few behaviours stay as they are. An empty or null result still yields false and starts nothing. A non-bool result[0] still throws from the cast. The method still returns successful either way. I'll update the class summary and inline comments, which currently describe the old "whatever its value" behaviour. Tests should cover four cases. A true result with OpenSession returning true starts the services. A false result never calls OpenSession. A true result with OpenSession returning false starts no services. An empty result returns false.